Every prototype control constructor hard-codes its starting width as the literal 120. This covers the text box, labels, buttons, grids, tables, tab sets, group boxes, combo boxes, check boxes and others. Changing the default width means hunting down each copy, and they can easily drift apart. The standard controls should all draw their initial width from one shared definition.

Right now the PrototypeTextBox constructor sets Size to a new Size of 120 by the current Size.Height and then hands itself to the IControlAdoptor resolved through IoC. The other standard controls set the same size, each with its own literal 120. I want one named default width, ControlDefaults.Width, living in the PrototypeDesigner.Controls.Design namespace. Each constructor reads from it, so the number is defined once. Only the width moves to the shared value. The height still comes from the control's own Size.Height, and the adoption call stays after the size is set. That way the adoptor still receives the control at its final size.

Every file that uses the value needs a using for that namespace. I should check the label, tab set, combo box and check box files too, because they may need the import as well. The comments that say "120" become a little stale and probably deserve a look. While in the table code I also noticed that RowStyle conversion calls FromWinformsColumnStyle, so I'll fix that to FromWinformsRowStyle. A test should create a few controls and assert that their initial Width equals ControlDefaults.Width and that their height is unchanged.